If the player crosses a maze door and then leaves the maze right away, a delayed hide scheduled on that door can still fire after the maze has been recycled, and the engine logs an exception. Leaving a maze should leave no pending door work, so nothing breaks later.

A MazeDoor, once crossed, schedules `hidePreMaze` with Invoke. When the player reaches the exit door while that call is still pending, MazeController recycles the maze through FactoryController, but the door keeps its scheduled call. It fires later on a recycled maze and throws. The engine only logs the exception and carries on, so no current test fails. To make it count, the test base needs to capture console output and fail on "Exception" when each test is disposed.

The fix belongs where the maze is torn down: before hiding and recycling, cancel invokes on every MazeDoor in the maze, inactive ones included. Guarding inside `hidePreMaze` would cover only this one call. A new test walks through DoorB and DoorF into the TIC maze and asserts that DoorF is still invoking `hidePreMaze`. It then taps ExitDoorTIC, checks that the player is in GALLERY_17, and waits long enough that a stray call would have run.